When the tournament data is loaded a second time, the judge group combo box keeps its old entries. The placeholder and the groups get appended again, so duplicates pile up. Each load should show exactly one placeholder followed by the current groups, and the command and reader from the earlier step should be released rather than left open.

Right now the code reuses the `comm` variable by calling `openConn.CreateCommand()` again for the judge-group query. The reader and command from the earlier sub_code/language step are never disposed first. After the language step, `MainWindow.sData.GameInfos` is cleared, a "Select a group" `ComboBoxItem` is added, and then the groups are appended. `JudgeGroupComboBox.Items` itself is never cleared, so any later load stacks a fresh placeholder and a fresh set of groups on top of the old ones. The comment's promise that groups start at index 1 then no longer holds.

I'll dispose `dataReader` and `comm` before creating the new command, so the connection is free for the next reader. I'll also clear the combo box items right before adding the placeholder, alongside the GameInfos clear. That is simpler than checking for existing entries. A test should load twice and assert that there is one placeholder at index 0 and that the group count matches the query result.